Several names in the game scripts are misleading or meaningless, which makes the code harder to read and maintain. The saved spawn data calls the player's position and rotation "Clayer", which looks like a typo. The diary slot code uses numbered locals (thisTxt through thisTxt5). The combine minigame has variables called "two" and "per". The fade colour code also does a redundant component lookup. I want these names to say what they hold and the redundant lookup gone, with no change in gameplay, saved-game restore, diary display or fades.

Today PlayerSpawnHandler.SpawnInfo exposes public fields named ClayerPos and ClayerRot next to CameraPos and CameraRot. Its constructor already takes parameters called playerPosition and playerRotation, so "Clayer" is almost certainly a misspelling that spread to every reader. In GameManagerScript the restore path puts it in a local called myClayer. The warehouse entrance, docks, lighthouse and Pinksea managers all read those fields directly. I'll rename the fields to PlayerPos and PlayerRot, rename the local to myPlayer, and update every reader in the same pass, or the build breaks. The struct is public, so I'll search the whole project for any remaining Clayer references beyond the ones I know about.

One thing needs checking before the rename. If SpawnInfo is ever written to disk by field name, for example through a JSON or reflection-based serializer, renaming the fields would silently drop old saved spawn points. GetSavedPlayerSpawnInfo returns a nullable SpawnInfo, so a failed read would probably just look like "no saved position" rather than a crash. That makes a regression easy to miss. I'll look at how the saved spawn info is stored. If it goes through names, I'll need a compatibility step rather than a plain rename.

The diary slot update fills one main-menu text and four in-game diary texts, all found by path such as Diary/SlotN/Text or Title. I'll name the locals after what they show: mainMenuSlotText, slotTitleText, slotEffectsText, slotCollectiblesText and slotDreamsText. The title line currently calls GetComponent<Text>() on something that is already a Text just to set fontSize, so I'll set fontSize directly. The existing comment warns that renaming the scene objects breaks the lookup. I'm renaming only C# locals, and the Find strings stay exactly as they are.

In the fade colour setter, FadeImage.GetComponent<Image>() only makes sense as redundant if FadeImage is already typed as an Image. I'll confirm that declaration, since using .color directly won't compile otherwise. LoadingImage keeps its GetComponent<Image>() call because it is probably a different type. The behaviour has to stay the same: the fade keeps its current alpha, and the loading image gets the inverted RGB with alpha 1. In CombineMinigame, the select-next and select-previous methods walk a LinkedListNode called "two". I'll rename it to "node" without touching the wrap logic, which goes from First to Last and from Last to First. In the rotation code, "per" holds the reference piece's target rotation, the one adjusted by 360 so a piece turns at most half a turn. I'll call it refTargetRotation.

Everything here should keep behaviour identical. The camera line in the GameManagerScript restore path keeps reading the same player-position field it reads now. I'll leave it as it is within this cleanup and note it for a separate look, since the other managers use CameraPos for the camera. Other names in these files may deserve attention too, such as cameraBehviour. I'll keep this pass to the names listed so it stays reviewable.

For verification, a clean compile is the first gate, because any Clayer reference I missed will fail the build. After that I'd want to check a few things. Loading a save in each dream sublevel (mall, docks, lighthouse, Pinksea) should put the player and camera where they were before. Diary slots in both the main menu and the in-game diary should show the same text, font and size. Changing the fade colour mid-fade should keep its alpha. Cycling combine pieces forward and backward should still skip inactive pieces and wrap around.